In FoxHole's entry movement, the local named `duration` actually holds a normalized fraction of elapsed time, not a length of time. Readers are misled about what is passed to the position interpolation. The variable should be named for what it represents, with no change in behavior.

While the player enters the foxhole, the code locks position. It computes `(Time.time - _startTime) / EnterMoveDuration`, or 1 when `EnterMoveDuration` is not positive, and passes that value as the interpolation parameter to `Vector3.Lerp` between `_startPosition` and `Position`, then adds `_jumpOffset`. The value is a fraction of the enter move, but it is called `duration`, the same word as the `EnterMoveDuration` field it is divided by. That makes the line read as if a time span were being used as a lerp factor. Renaming it to `progress` describes it correctly.

The change is a pure rename of a local. It is used in one place, the `Lerp` call, so only that reference has to follow. The guard against a zero or negative `EnterMoveDuration` and the jump-offset accumulation stay the same. `Vector3.Lerp` clamps its parameter, so values past 1 still behave as before. No test is needed beyond confirming the entry movement is unchanged.